The Host helpers for reading and writing private fields by name duplicate the same walk over the class hierarchy. One call site bypasses them and reads a field on ProcessingFacilityUI through raw reflection. Field lookup should live in one place so reads and writes behave alike and stay in sync.

Right now Set walks from the target's runtime type up through BaseType, calls GetField with ALL | BindingFlags.DeclaredOnly on each class, and throws MissingFieldException when nothing matches. FieldValue<T> sits in another part of the partial Host class and repeats that loop for reading. One site skips both and calls typeof(ProcessingFacilityUI).GetField("m_EnhanceUI", ALL) directly. That search starts from a fixed type rather than the object's own type and gives a null reference instead of a clear error when the field is missing.

I'll pull the hierarchy walk into one lookup that returns the FieldInfo. Set and FieldValue<T> become one-line wrappers over it, and I'll move FieldValue next to Set. I search one class at a time with DeclaredOnly instead of dropping that flag and searching once, because a plain GetField on a subclass probably doesn't return private fields declared on base classes. That also means a field redeclared in a subclass still resolves to the most-derived one. Then the m_EnhanceUI read switches to FieldValue<ProcessingFacilityUI.EnhanceUI>. A test should pin down three things: reading and writing a private field declared on a base class, the exception for a missing name, and that the value read back through FieldValue matches what Set stored.